In the trigger condition settings dialog, pressing OK with a device row that has no address shows an error and keeps the dialog open. It also wipes the caller's operand and operator lists. Cancelling afterwards then leaves the part's trigger condition empty. A failed OK should leave the existing condition untouched.

Today btnOk_Click calls ValidateData first and stores the result in isValidData. It then replaces either the visible or the input operand and operator lists on objTriggerConditionSettingsCDC with new empty lists no matter what that result was. So when validation fails, the dialog stays open but the caller's lists are already gone. A later Cancel has nothing to restore. The comment even describes this as the current behaviour.

The fix is to gate the clearing on isValidData. Both the isFromVisibleCondition branch and the input branch should clear only when validation passes. That keeps the existing branch choice and leaves the rest of the method as it is. I will also rewrite the comment so it states that the lists are kept after a failed OK. The rest of the method probably refills the lists only on success, but I still need to check that nothing further down relies on them having been cleared.

A test should seed two input operands and one operator. It should then press OK with an empty device address and confirm the error appears, press Cancel, and check that both operands and the operator are still there.